The screen for updating the "other" phone number on a subscription is out of step with the rest of the view models. It holds an account mediator field that nothing ever assigns, so the mediator is probably null when the screen saves. It also still calls the mediator's old subscriptions method and references service namespaces it does not use. The view model should receive its account mediator like its sibling screens, build against the current mediator API, and keep updating the phone number and refreshing cached subscriptions after a successful save.

Today UpdateOtherPhoneViewModel declares a readonly `_accountMediator` but has no constructor, so nothing sets it. Both `GetUserSubscriptionRequestWithPhoneNumber` and the post-save refresh call `_accountMediator.GetSubscriptions`, once with no argument and once with `true` as a forced flag. The mediator now exposes `GetSubscriptionsAsync`, so these calls are stale. The AppCenter and AppContext using directives are unused.

I'm taking the approach used by the other view models moving in the same direction, such as UpdateContactInfoViewModel, AddOtherPhoneNumberViewModel and ManageMyAccountViewModel. That means constructor injection of `IAccountMediator`, which the container can resolve, rather than pulling the mediator from a service locator inside the class. I also add the `Account` alias to Api.Models.Response.Account, as those files do. That keeps `Account` unambiguous now that several namespaces are imported. Both subscription calls move to `GetSubscriptionsAsync()`.

One thing I need to check is the refresh after a successful update. The comment above it says it refreshes the cache with the forced flag and deliberately does not await. The new call takes no arguments, so I have to look at what `GetSubscriptionsAsync` does with its cache. If it doesn't bypass the cache, the refresh may just return stale data, and the comment would then be wrong. The fire-and-forget discard stays as it is.

A test should construct the view model with a mocked `IAccountMediator` returning a subscription list. It should confirm the request built by `GetUserSubscriptionRequestWithPhoneNumber` carries the stripped phone number in `Phone.OpenPhoneNumber`. It should also confirm the mediator is asked for subscriptions again after a successful update.